Loading a save while the level scene is being built fails. A shield upgrade restored before the first frame is lost or throws, because the shield's ring and shield renderers do not exist yet. Loading a save should reproduce the saved shield texture and the rest of the saved state.

Right now the shield component fills `rends` from `shieldRings` and caches `shieldRend` in `Start`, then calls `ChangeShieldTexture`. When a save is applied through the loading screen, deserialization probably runs before any `Start`. So `UpgradeShield` (or whatever restores the level) reaches `ChangeShieldTexture` with null renderers. Also, `Start` may later run the texture change again from a state the restore has already set. I move the renderer lookup into `Awake`, which runs before a restore can touch the object, and leave only the `ChangeShieldTexture` call in `Start`. I keep that call rather than dropping it so that a fresh scene with no save still gets its initial texture. Running it again after a restore just reapplies the current level.

The same ordering issue hits other components, so the surf animation script needs its `animator` and `SurfSlideSwapper` lookups in `Awake` too. The trail saver also has to rebuild its list from the listed trails, because `GameObject.Find` skips inactive ones. The round-trip test should load through `LoadingScreen.LoadSceneWithSave`. It should then check that every state field differs from a fresh scene and equals the saved one.